The AI misjudges how many points a shop souvenir will bring. Its estimate assumes the n-th souvenir of a family lands in set n, which does not always match how the game actually groups souvenirs into sets. The AI should value a souvenir by the set it would really join.

Today PointsDuSouvenir counts the player's non-legendary Echoppe cards of the same family. It then asks FindASouvenirSet for set number count + 1 and scores 2 × its size + 1. That count is only a proxy for the real grouping. If the sets that FindASouvenirSet builds are filled differently, for example because of legendary cards or how gaps are filled, the AI looks at the wrong set and over- or under-rates the card.

I will ask FindASouvenirSet directly for sets 1, 2, 3 and so on, and stop at the first set that has no card of the souvenir's family. That set is where the card would go. This keeps the AI's estimate tied to the same set logic the game uses, instead of keeping a second rule that can drift from it. The loop has no upper bound, so its end is assured only because a set past the last filled one has no card of that family. That is probably an empty list, worth 1 point, but I still need to check that FindASouvenirSet returns an empty list there and never null or an error. A test should cover a collection where the family count and the real set placement disagree, and check that the estimate matches the actual scoring.